DB gives wrong results when the first year is a partial year. Period 1 does not return the first-year depreciation, and the short last period is never computed correctly. I want DB to match Excel's declining-balance results, including the tail of a partial first year, so spreadsheets ported to it agree.

DB starts by working out a first-period amount, initialCost * rate * (month / 12.0), and subtracts it from remainingBalance. It never assigns that amount to depreciation, so asking for period 1 probably returns whatever depreciation was initialised to. The loop from 1 up to period then checks whether period == usefulLife, when it should check the loop index i. As a result, the last-year formula, remainingBalance * rate * (12 - month) / 12, is used on the wrong iterations or never reached. That last-year formula covers the leftover months of a partial first year.

The fix is to set depreciation to the first-period amount before the loop and to test i == usefulLife inside it. I am not rewriting the loop. The tests should use one asset, 1,000,000 declining to 100,000 over 6 years with 7 months in the first year, and pin down four periods. Period 1 is 185,912.96 and covers only 7 months. Period 3 is an ordinary middle year at 176,765.31. Period 6 is the last full year at 55,898.10. Period 7 is the closing 5 months at 15,867.89. Each check is accurate to 2 decimals.